The game does not compile because several card and magic sort comparer classes are defined twice, once in this file and once in CardSelect.cs. Each comparer should have exactly one compiled definition, namely the fuller one in CardSelect.cs, so the game builds again.

This file declares a run of IComparer classes. The atk and hp ones, and everything from SortLevelAscendingComparer down to MagicSortCreateTimeAscendingComparer, are probably duplicated by fuller versions in CardSelect.cs, which the compiler rejects as duplicate type definitions. The same clash exists for the SelectType and SelectItemType enums in CardSelect.cs against GameEnums.cs, so those need the same treatment there. I also need to look at CardSelect.CardPanelInit's signature alongside this.

Rather than delete the copies, I will fence the duplicated blocks behind a DUPLICATE_DEFINITIONS symbol that is never defined. Each fence gets a comment pointing to CardSelect.cs. That keeps the text in place and easy to compare against the live versions. SortCreateTimeAscendingComparer and the two speed comparers, which sort by waitTurn, stay compiled. I still need to confirm that CardSelect.cs does not also define those, or the build will still fail. A test should pin down that the project builds and that each comparer name resolves to a single type.